Several local variables in the directory loading code have names that describe something other than what they hold. This makes the code hard to follow. In LoadUserGroups, the progress counters are named as if they counted expired records, though they only count users processed. The list handed to IsInternalUser is named as if it held emails. In the user cache loader, a deserialized JSON object is called "array". I want these locals, and similar ones elsewhere, to have accurate names so the code is easier to maintain. Behaviour and log output must stay exactly the same.

LoadUserGroups walks m_pUserCache and calls IsInternalUser for each user, passing a fresh list and a principal string by reference. After each user it bumps two counters. When the first counter goes above iModSize, it logs "LoadUserGroups:Processed:" with the running total and resets that counter to zero. The counters are called iCountRecordsExpired and iCountRecordsExpiredTotal, but nothing here expires. One counts users since the last progress line and the other counts all users so far. I'll call them iCountSinceLog and iCountTotal. The list is named strEmailsInString. IsInternalUser fills its list with group display names, so I'll call it lstUserGroups to match.

In the user cache loader, the result of js.Deserialize<dynamic> is stored in a variable named "array". It is then queried with ContainsKey("odata.nextLink") and indexed by key, so it behaves as a dictionary, not an array. I'll name it d, the same short name the group lookup code already uses for its deserialized responses. A longer descriptive name was possible, but matching the existing convention seems better for a purely local variable. The paging loop keeps its shape: it processes the first page, then keeps fetching while the response has "odata.nextLink", passing only the skip token to GetJSONRequest.

I'm keeping this a pure rename rather than also pulling the progress logging into a helper or changing the iModSize arithmetic. Mixing restructuring into a naming pass would make review harder and could slip in a behaviour change. For the same reason I'm leaving the comment above the IsInternalUser call alone. The comparison stays strictly greater-than, the reset stays at zero, and the log strings are untouched. That includes the "foubnd" typo in the debug message, since people may grep logs for it.

The same pass touches other files. In the group lookup, lstTempGroupMembers becomes a list of group IDs, the unused strTest and an unused list go away, and the loop variable over group objects gets a name that doesn't suggest a string. Elsewhere, strPros becomes strProxy, and the cache timing and file-loading locals get clearer names than decompressed2 and obj_Isay2. One thing needs care because d is dynamic: misspelled member accesses on it only fail at run time. However, every use of the variable name itself is still checked by the compiler, so a missed rename won't build.

Since nothing should change in behaviour, tests should pin that down. A LoadUserGroups run over a known number of users should produce the same sequence of "Processed" log lines and totals as before. One user's IsInternalUser throwing should still be logged and skipped. A multi-page user fetch should still follow each "odata.nextLink" and gather all users into m_pUserCache.